Auto-orientation in the placement solver no longer matches the types it uses, so it does not build. It checks optimization goals by names like MinimumSupport, FlatBottom, MinimumIslands, BestFitAABB and MinimumHeight. The goal names in use now are MinimumCriticalSurface, LargestFlatSurface, MinimizeIslandCount, MaximumAmountOfObjectsToPrint and MinimumBuildTime. It also reads and writes coplanar-region data through fields the region type does not have. Please bring the solver back in line so it compiles. Each goal should still pick its placement exactly as before. Users choosing an orientation goal should see no change in behaviour.

The solver branches on an OptimizationGoal value in several places. It branches once when computing per-face areas, once when adding the flat-bottom placement from PlaceByGrid, and twice inside the per-candidate loop for the support-area and island work. It then branches again in the final "pick the best" chain. Every one of those branches uses the old goal names. The enum probably carries only the new names now (MinimumCriticalSurface, LargestFlatSurface, MinimizeIslandCount, MaximumAmountOfObjectsToPrint, MinimumBuildTime), and I still need to confirm that in the enum itself. The mapping is one-to-one by meaning. Minimum support becomes minimum critical surface, flat bottom becomes largest flat surface, minimum islands becomes minimize island count, best-fit bounding box becomes maximum objects to print, and minimum height becomes minimum build time. Each branch body stays as it is.

The coplanar-region type is the second break. The Cluster class has fields ZPosition, LayerIndex and ExposureSettings, which have nothing to do with how the solver uses it. Meanwhile, the solver reaches for prm, prn and pro. From the code, prm is an int face index compared against faceAreas, prn is a float area that gets accumulated, and pro is a Vector33 normal fed into Mate.AxisRotation. I'm giving Cluster the fields Area, Seed (defaulting to -1) and Normal, with a short summary, and renaming every use in the solver to match. Readable names fit better here than reviving the old terse ones. The type exists only to hold a region's total area, its representative face and its normal, so those are the names it should carry.

Two more references need the same treatment. The final move of the mesh calls mesh.xab with the X/Y offset plus shift and a Z of negative MinBounds Z plus zOffset; that becomes mesh.Translate with the same arguments. The island routine stores the valley list in placement.dst, which becomes placement.indices, next to weights and angle. I still need to check that Translate on the mesh type and indices on MeshSettings exist with compatible signatures. I'm assuming they do, not assuming it as fact.

I'm deliberately not touching the logic. The ordering keys in the best-pick chain stay the same: height for MaximumAmountOfObjectsToPrint, padding for MinimumBuildTime, first entry for LargestFlatSurface, and the island count with area tie-break for MinimizeIslandCount. The clustering tolerance of 0.0001 per component stays, and so do the seed-replacement rule (a face becomes the seed when its area is strictly larger) and the Z placement formula. Anything beyond renames would make it harder to tell whether the rebuilt solver still behaves the same.

On edge cases, Seed defaulting to -1 doesn't change anything in the paths here. A new Cluster always gets its Seed set to the current face right after construction. The grid path builds its Cluster with an initializer that sets Seed, Normal and Area together. The replacement in that path still uses a strict "area > best.Area" comparison. Other code that builds Cluster objects and relied on ZPosition or LayerIndex would break with the type change, so I'll search the project for those names before finishing.

For tests, I'd pin each goal to its selection. A mesh with one clearly dominant flat face should land that face on -Z under LargestFlatSurface. For MinimumBuildTime and MaximumAmountOfObjectsToPrint, the chosen candidate should be the one with the lowest padding and lowest height respectively. Under MinimizeIslandCount, the placement's indices should hold the valleys, and its angle should equal the sum of its weights. After placement, the mesh's lowest Z should sit at zOffset.